When a search table build fails or is cancelled, the completion handler can throw instead of reporting the problem. With both search tables requested, a failed first pass must not start the second build. The user should get a proper error message rather than a crash.

The completion handler reads e.Result in two places. The first decides whether to start the second build when _buildBothSearchTables is set. The second picks between "Error during SearchTable update" and "SearchTable updated". The event args look like BackgroundWorker's RunWorkerCompletedEventArgs. If so, reading Result when Error is set or Cancelled is true probably throws rather than returning null. In that case the "e.Result is NonQueryResult" test never gets to fail. The failure path blows up inside the handler, so connections and OnFinished are never reached.

I add "e.Error == null && !e.Cancelled" in front of both Result checks. Short-circuit evaluation then keeps Result from being touched on failure or cancellation. I prefer this to wrapping the handler in try/catch, because it keeps the existing flow intact. A failed or cancelled first pass now falls through to the normal finish path and gets the error message, instead of starting BuildSearchTableInDb again.

Tests should cover two cases with both tables requested. A worker that throws should start no second build and raise the error message. A cancelled worker should behave the same way. A successful run should still chain into the second build.